When a combo box in a DataGridView cell is being edited, Tab, Enter and Escape do nothing useful. The user cannot tab to the next cell, commit with Enter, or cancel with Escape. Arrow keys should still stay inside the combo box. Escape should close an open drop-down before it cancels the edit.

Right now EditingControlWantsInputKey returns true for every key. That keeps the arrow keys inside the combo box, but it also swallows Tab, Enter and Escape, so the grid never gets the keys it uses to move between cells, commit an edit or cancel one. I would rather not defer to dataGridViewWantsInputKey wholesale, because that would hand the arrows back to the grid. Instead I switch on key & Keys.KeyCode, which strips modifiers, so Shift+Tab also reaches the grid. Tab and Enter return false. Escape returns DroppedDown: if the list is open, the combo box keeps the key and the first press only closes the drop-down, and a second press reaches the grid and cancels the edit. Every other key is still claimed.

Tests should check that Tab and Shift+Tab return false, that Enter returns false, and that Escape returns true while the list is dropped down and false when it is closed. Arrow keys should still return true.